When a cell of the combined-control grid column is in combo box mode, it stores the selected position as an integer. Outside of editing, the grid shows that raw number instead of the chosen item's text. The cell should display the selected item's string so users can read their choice.

In combo box mode the cell's value is the index into m_Items, not the item itself. The cell only overrides ParseFormattedValue for the edit-to-value direction. The value-to-display direction goes through the base DataGridViewCell formatting, which probably just converts the int to text, so an unedited cell shows "2" rather than the item. The fix is to override GetFormattedValue as well. When m_CtrlType is TypeComboBox and the value is an int inside the bounds of m_Items, I return that item's ToString(). In every other case I fall back to the base implementation, so text box mode, null or DBNull values, and non-int values format exactly as they do today.

The bounds check matters. A negative index such as -1 for "no selection", or an index at or past m_Items.Count after the items change, must not throw. Those cases go to the base formatter instead. I should still check that ParseFormattedValue maps the item text back to its index, so the value round-trips. A test should cover three things: a valid index showing the item text, an out-of-range index falling back without an exception, and text box mode staying unchanged.